A system design document built through the two-argument constructor, from a source document and a source, leaves its module, connection, physical connection, harness connection and harness definition collections unset. Later use of that document then fails. It should start with empty, usable collections.

The constructor taking aSourceDocument and aSource only forwards to base and has an empty body. The fields fModules, fConnections, fPhysicalConnections, fHarnessDefinitions and the HarnessConnections dictionary are probably initialised in the other constructors, or lazily somewhere I still need to check. On this path they stay null, so any add, lookup or enumeration throws. I'll set them up in this constructor body: the three sorted ConnectiveLists get this as owner, the matching SystemDesignUtils comparers (CompareSdModules, CompareSdConnections, CompareSdPhysicalConnections), dupAccept, and capacity and delta of 10. HarnessConnections gets a fresh string-keyed dictionary, and fHarnessDefinitions a plain ConnectiveList.

Another option is to chain to a shared initialiser or another constructor. Whether a suitable one exists still needs a look, and copying the setup inline keeps the change local. I should confirm that the comparer, duplicates and capacity choices match the ones other constructors use. Otherwise sorting or duplicate handling could differ depending on how the document was built. A test should build a document through this constructor and check that each collection is non-null, empty, and accepts a new module or connection without throwing.